In the customer/agent filter check, the local that holds the upper-cased child-agent code list from `<TBAGENTIREL_CODFIGLIO_LIST>` is called `apex`, and it is read in five `Contains` tests. The name says nothing about what the value is, so anyone reading or maintaining the filter has to trace the assignment to learn that it is the quoted SQL list of agent child codes. The wanted outcome is the same behaviour, with the variable named for its contents so the matching logic reads plainly.

Right now the method asks the data select named by `dataSelectName` for the SQL text substituted for `<TBAGENTIREL_CODFIGLIO_LIST>` and upper-cases it. It stores the result in `apex`. A row passes when `az` is true, `tipo` is "C", "M" or empty, and `staRap` is not "I". In addition, `ces` must be true, or all five agent codes must be empty or "0", or some non-empty `codAge`…`codAge5` must appear in that text wrapped in single quotes. The quoting is there so that "A1" does not match inside "'A12'". None of that is wrong. The only problem is the name: it is unclear what `apex` refers to, and the comment above it has to explain what the variable holds.

I am renaming it to `codFiglioIdList`, which echoes the tag name `TBAGENTIREL_CODFIGLIO_LIST`. The name then tells a reader that this is the list of child agent codes. I am not wrapping the tag lookup in a helper or splitting the list into a set. A set would change matching behaviour and would need its own care about quoting and separators, and this change should stay purely cosmetic. The `.ToUpper()` call, the quote-wrapping in each `Contains`, and the schema-version-0 handling stay exactly as they are.

The variable is method-local, so nothing outside the method depends on its name. I only need to update the declaration and the five `Contains` calls. I should also check that no other use of `apex` remains further down the method. Existing tests of this filter should pass unchanged. A useful test to keep would cover "A1" not matching when the list contains only "'A12'", and the all-empty-or-"0" case.